Several call-to-action handlers in this service open the main window through the MainWindowOpenRequested event. Each one declares two single-use locals, an OpenReason and a PrimaryModalType, only to pass them straight into Publish. This happens in the detection-report, quarantine, scan-status and detection-history cases. The repetition is noise that makes the cases harder to compare and keeps the real differences between them, the modal type and the tab parameters, out of sight. I want these cases tidied so each one reads as a single publish call with the same behaviour as now.

Four cases follow the same pattern: "cta-show-mb3-reports", "cta-show-quarantine", "cta-show-detection-history", and the case that calls _scanService.StartScan and then opens the scanner. Each fetches MainWindowOpenRequested from _eventAggregator and declares openReason as OpenReason.ExternalProductEvent. It then declares primaryModalType, which is EventLog in three of the cases and Scanner in the scan case. It builds a NavigationParameters with a "tab" entry, and the detection-history case also sets "GlobalStats" to true. It then calls Publish with the three values. The two enum locals are assigned once, never reused, and hold only constants.

I will pass OpenReason.ExternalProductEvent and the matching PrimaryModalType member straight into Publish and drop the locals. I am keeping the navigationParameters local on purpose. Its collection initializer spans several lines, and inlining it into the call would make the call harder to read than the locals I am removing. I also considered pulling the shared fetch-and-publish sequence into a helper that takes the modal type and parameters. That would be a larger change, though, and the switch elsewhere may have cases that publish differently, which I have not checked. So for now I stay with the smaller change, which does not alter the structure of the cases.

The behaviour must stay exactly the same. Each case passes the same enum values in the same argument order as before. The scan case keeps PrimaryModalType.Scanner and the other three keep EventLog. All four cases each have their own block scope, so removing the locals cannot create a name clash or change which value a case sees. StartScan still runs before the publish in the scan case, and each case still ends with break.

No other file needs to change. Existing tests, if any, should pass unchanged. A useful regression test would dispatch each of these CTA strings against a mocked event aggregator. It would then check that Publish receives ExternalProductEvent, the expected modal type and the expected "tab" value. For detection history it would also check that "GlobalStats" is true, and for the scan case that StartScan is called first.